The test assertions that read single values from a user's database build their SQL by appending a Unix date onto the query string. They should pass the date as a bound value instead, so that the queries stay consistent and less fragile across the test suite.

Today the helper `Wert(datei, sql)` in the test program module takes only a finished SQL string. The BenutzerTests check of `tagesSoll` for Sunday, Monday and Saturday builds its WHERE clause by concatenating `DateTimeToUnix(...)` onto "Datum = ". The week tests do the same with `Unix(start)`. This works, but the SQL text changes for every date. It also relies on the implicit conversion of a Long into text.

I'm giving `Wert` an optional third argument, `datum`. When it is not Nothing, the helper binds it as `@datum` through `cmd.Parameters.AddWithValue`. The queries then read "Datum = @datum". Making the argument optional keeps every existing two-argument call compiling without edits. A general parameter array would be more flexible, but every call site filters on exactly one date, so a single named parameter is enough. Callers pass Nothing only when they want no binding.

Each converted query should keep returning the same value as before: 120, 480 and 0 for `tagesSoll`, and the counts and saldos in WocheTests. That confirms the binding matches the stored `Datum` values exactly.